The mail test for Winston's first visit only ever reads one special letter. It never checks that a letter's text stays hidden until the letter is opened. It never covers a queue of mixed first-visit mail (special letters, sticker letters and a plain letter) being read one by one before the package. Taps also fire with no pause while the mail views are still animating. The test should cover the fuller mail flow and count every opened letter toward the "You've Got Mail" quest.

Right now the test makes Winston visit, sets PackageReady, opens the journal and taps Letter(Clone) straight away. It expects a single special entry in Street.FirstVisitLogList, then chains fixed taps through one letter, one sticker letter and the package. It ends with the log letters and "You've Got Mail" at 3/10. This leaves the hidden-until-opened behaviour and multi-letter queues untested. The tutorial and street tests now add waits between taps and assert "Can't tap …" lines, so the harness is probably stricter about tapping objects that aren't ready. This test needs waits after opening the journal and after each tap as well.

I'll press the Alpha0 key before opening the journal. I expect this queues extra first-visit mail, though I need to confirm what it does. After the journal opens, I'll assert that no "LetterText" has been logged yet. Then I open the letter, wait, and check that Winston's welcome text appears. FirstVisitLogList should then read true, false, true. The rest of the queue follows the same open, wait, close, wait pattern, so a loop over StickerLetter, Letter and StickerLetter is clearer than one long string of taps. The package is still tapped last, and the test still pins that FirstVisitLogList empties, PackageReady goes false, and the log letters clear VisitLogList. With two more letters read, the quest expectation becomes 5/10, while "Welcome Gifts" stays at 1/3.